Voice recordings are saved as .wav files named with a timestamp, but the name uses a 12-hour clock with no AM/PM marker. A morning and an evening recording can therefore get the same name, and one overwrites the other, and files don't sort by time. Recording names should use a 24-hour clock in every component that saves recordings.

When voiceRecord is on, each save builds its file name with DateTime.Now.ToString("yyyyMMddhhmmss"). Here "hh" is the 12-hour hour, so 09:15 and 21:15 on the same day give the same digits. Since nothing marks AM or PM, the second recording's path probably matches the first, and SoundUtility.SaveWav would overwrite it (worth checking what SaveWav does when the file already exists). Names also sort wrong, with the evening's "09" placed before the morning's "10". The fix is to use "HH", the 0–23 hour, which keeps the 14-digit shape and makes the names unique to the second and sortable. Adding a "tt" suffix would also stop the overwrite, but it is locale-dependent and still sorts badly.

In this file the pattern appears twice: on the path that calls ResetEvent and on the path that ends playback after the idle timeout. Both need the fix. The same string shows up in two other components, one of which puts gameObject.name in front, so I fix them all together. A test should format a fixed afternoon time such as 15:00 and expect "15" in the name, not "03".